The label-and-list-box form row for dialogs currently forces the selected item's background and foreground to the highlight colours in ListBoxSettings. That ties selection appearance to this helper, so callers cannot leave it to whatever selection styling they set up themselves. The row should keep sizing the list, its item rows, item borders, minimum item width and scroll bar colours from the settings, but stop imposing selection colours. The documentation should say exactly which settings it applies.

Right now CreateLabelAndListBox builds the list from listBoxSettings. It sets the composite grid dimensions from ItemHeight, the item border colour and thickness, and the item minimum width via ItemContainerLook. It also calls SetSelectedContentControlColor and SetSelectedContentControlForeground with HighlightBackgroundColor and HighlightForegroundColor, then applies the scroll viewer colours. The two selection calls are the problem. Every dialog list gets its selection look fixed here, so any selection styling set up elsewhere probably fights with it or gets overridden, depending on order.

I will drop those two calls and leave the others alone. I could make them conditional, for example skipping them when the highlight strings are empty. That would keep two paths to the same look and would still surprise callers who configure selection separately, so removing them outright is cleaner. The summary comment currently lists "highlight colours" among the applied settings, so it has to shrink to item border and min width. While editing it, I will also drop the backtick quoting around row, matching the plain style used in other doc comments.

The HighlightBackgroundColor and HighlightForegroundColor properties on ListBoxSettings may now be unused. I still need to check whether anything else reads them before deciding to keep or remove them. Callers of CreateLabelAndListBox that relied on the forced highlight may need to apply selection colours themselves, so each call site needs a look. A test should build a row and check two things: selecting an item no longer changes the content control's background or foreground to the settings' highlight values, and the item height, borders, min width and scroll viewer colours are still applied.